Some enum members are meant to be other names for existing values but count as separate values. RecordType.Use is not treated as Record, and LayoutType.Menu is not treated as MainMenu. Code that checks for one name misses the other. Each pair should compare equal so both names behave the same everywhere.

Right now RecordType.Use gets its own ordinal after Recored, and LayoutType.Menu sits between Left and NextStep as its own distinct value. Any check written against Record or MainMenu does not match a value carrying the other name. I will make Use an alias of Recored, like Record already is. I will declare Menu as MainMenu at the end of LayoutType. Simply renaming call sites would break code that still uses the old names, so aliasing is the better fix. Related enums in the app and communications code get the same treatment.

Taking Menu out of the middle shifts NextStep through Right down by one. If any of these values are stored or sent as integers, that needs a look. Switch statements or dictionaries that list both names of a pair will now clash and must be merged. ToString on an alias may return either name. Tests should check that Use equals Record, that Menu equals MainMenu, and how the shifted LayoutType members now behave.